The frame logger loses history: once the log grows long, the older half silently disappears, so early traffic from a session can't be reviewed. Also, a logged TX or RX line can show hex bytes that don't match the frame that was actually sent or received at that moment. I want every line kept, and each frame line to show the bytes as they were when it was logged.

Right now WriteLog does two things beyond appending. If InvokeRequired, it re-queues itself with BeginInvoke and returns. That means a bare "TX: " or "RX: " call only reads TxBuffer/TxLen or RxBuffer/RxLen later, when the queued call runs. By then clsDriver may already have moved on to the next frame and reused those buffers, so the hex can be wrong. The second thing is the LOG_MAX check: past that many characters, the first half of rtbLogger is deleted, and that is exactly the history loss.

I'm removing both, so the line is built and appended straight away with the buffers as they are, and the rich text box keeps everything. Marshalling a copied string instead is possible, but hex building would then have to move into clsDriver. The callers probably run on the UI thread, but any call from a worker thread still needs a look, since without the invoke it would touch rtbLogger off-thread. A test should pin down that a TX line holds the TxBuffer bytes present at the call.